The level and background spawning code casts each freshly instantiated segment with `as LevelSegment`. That cast adds nothing when the prefab is already a LevelSegment, and a type mismatch would only show up at runtime as a null reference. The spawn code should simply rely on the typed result, with spawning behaviour unchanged.

Both spawners call Object.Instantiate on a prefab reference and then apply `as LevelSegment`: pieces in the level spawner and background in AppendBackground. If `pieces` and `background` are declared as LevelSegment, which I confirm before editing, Unity's generic Instantiate overload already returns LevelSegment. In that case the `as` is dead weight. It also hides mistakes: if a field's type ever drifted, the cast would quietly yield null, and the failure would surface later at currentPiece.GetWidth() or bgPiece.GetWidth() as a NullReferenceException rather than as a compile error.

So I drop the cast in both places and let the generic return type carry through. I prefer this to an explicit `(LevelSegment)` cast, which would still defer the check to runtime. Nothing else in these methods changes: level pieces still go at levelEdge plus half their width plus the random x offset, with y from -4 to -2, and backgrounds still go edge to edge at z 40. A quick play check that segments and backgrounds still spawn in the same places is enough to cover it.